Saving an edited AP bill overwrites the bill header, but the bill's lines as they stood before are left in place. The page then writes the lines again, so they pile up or go stale. Saving a bill should leave exactly the lines currently on the page.

UpdateBillMaster currently takes the AP_BILLMST row from the envelope and hands it to BillsDL().UpdateBill inside Write. It does nothing to the stored detail rows. The page then writes every line again as it stands, so old lines are probably duplicated, and lines the user removed probably stay. I'll cast envelope.GetMaster() to AP_BILLMST and call DeleteBillDetails with the bill's company, site, year, period and number before the master update. BM_PERIOD is nullable, so I pass 0 when it is null. That fallback needs a look to confirm it matches how details are keyed when there is no period.

I could diff the old lines against the new ones instead. Clearing and rewriting is simpler and fits how the page already writes every line. The delete runs outside the Write wrapper, though, so if the update or the rewrite fails, the bill may be left with no lines. That is worth checking. A test should edit a bill with three lines, drop one and save, then confirm exactly two lines are stored.